In the world-select screen's tray layout code, the variable holding the number of slots in a single tray is called numPages. That name misleads readers into thinking it counts pages. Rename it so it plainly says "slots per tray", with layout behaviour unchanged.

The layout code multiplies numRows by numCols to get how many buttons fit in one tray. It uses that value three times: to compute numTrays as the ceiling of (numTotal+1) over it, to bound the inner j loop that fills each tray, and to turn a tray index i and slot j into a flat index into the worlds. It is stored as numPages, yet it is a count of slots per tray, not of pages. The nearby _pageSpacing field makes the confusion worse. I rename it to numPerTray, which matches _worldTrays and the tray comments, so the ceiling formula and the i*numPerTray + j index read correctly at a glance.

This is a pure rename inside the method. It stays a float, so the division and Convert.ToInt32 calls behave exactly as before. The check is that the index == numTotal early stop still fires, and that the last tray still holds the cup button. I leave _pageSpacing alone, because it is a field and may be used elsewhere; that needs its own check. No test is needed beyond confirming the tray count and button placement are unchanged.